Code across the project names message destinations that this enum in Alvovio.Help does not define, such as Both, Console, Database, Customer or TechSupport, so those call sites do not build. These names should resolve to the matching existing destinations, so that callers build and route messages where they mean to.

Today the enum stops at Db = 4, AlvovioAndDb = 5, Log = 8 and All = 255. It also has Alvovio, User and AlvovioAndUser, which sit above that point and which I refer to. Those values look like bit flags: AlvovioAndDb is probably Alvovio | Db. Callers written against other names have nothing to bind to. Renaming every call site would touch many files. Adding the names as aliases keeps those callers as they are and leaves the existing numeric values alone. Other enums in the project are getting the same treatment. Each alias points at the destination its name implies. Both and UserAndAlvovio are the two combined values, and DebugLogAndDb is Log | Db, which is a combination with no existing name.

Aliases have costs. A switch that already has a case for Log cannot also have a case for Console, because both are the same value. ToString on an aliased value may print either name. EventLogAndFile maps to plain Log, so any "file" meaning in that name is lost. Call sites that rely on it still need a look. A test should check that each alias equals the numeric value of its target, that DebugLogAndDb equals Log | Db, and that the original members keep their values.